The asset store storefront has three failures. If a product is tapped and the category is switched before the detail reply arrives, the reply handler touches the destroyed item, throws, and the detail panel never opens. A company with many categories overflows the three-row "all categories" overlay and throws instead of listing them all. A category tab bar with a single tag computes a broken scroll position. The tapped product should still open with its thumbnail, every category should appear with the extra ones in the last row, and a single tag should scroll cleanly.

Today the product-tap handler sends RPC_C2G_ProductDetailsNew and reads from `go` again inside the completion lambda. It looks up `SceneBG/ModeBG/RawImage` for the thumbnail and uses `go.name` as the pid. A category switch rebuilds the product list, so `go` can be destroyed before the reply comes back. Then the `Find` and `GetComponent` chain fails, and `Show` is never reached. The fix is to read the pid and the texture when the item is tapped, store them in locals, and use only those locals inside the callback. A null check on `go` in the callback would also stop the exception, but it would quietly drop a product the user really tapped. I want the detail to open anyway. The Texture is a separate object from the RawImage that displays it, so it probably outlives the item, unless something else destroys it explicitly. That still needs a look.

The tag layout fills `Tags[listIndex]`, rebuilds the row, and measures its `preferredWidth` against the `2D_UI` width minus 20. When the row is full it advances `listIndex`. The `listIndex <= 2` guard protects `SetParent`, but nothing stops `listIndex` from reaching 3. The next `ForceRebuildLayoutImmediate(Tags[listIndex])` then indexes past the rows, assuming `Tags` holds exactly three rows, as the guards suggest. I considered adding more rows or stopping once three rows are full. Extra rows would need prefab changes, and stopping would hide categories. So I will only let the row advance while `listIndex < 2`. That way the third row takes every remaining tag, and the comment will say so.

The tab-bar scroll sets `horizontalNormalizedPosition` to `1 / (Length - 1) * Index`. With one tag the divisor is zero, which gives infinity times zero, or NaN, fed to the ScrollRect. Clamping the divisor with `Mathf.Max(1f, …)` keeps the formula for every other length and yields 0 for the lone tag at Index 0. I could also skip the assignment when there is one tag, but the clamp is shorter and behaves the same. The comment's examples (Index 2 of 5 gives 0.5) still hold.

The sibling controller for the other business panel has the same row-advance and scroll code. It needs the identical `indecx < 2` condition and the same clamp, or shop3 will still crash. The others in this set also guard share calls on a null `myObject2`, trim search history to three entries, and harden `OpenIosApp`. I am not touching those here.

Tests should pin the layout fix. A company with 40 categories should open the overlay on both panel variants. The last category should land under `TagsParents/Row3`, and no exceptions should be recorded. For the tap race, a test should tap a product, switch category before the reply arrives, and then assert that the detail panel shows with that item's pid. A single-category company should set a finite scroll position of 0.